The anchoring setup in the customise button's setup code uses the meaningless names component, component2 and component3 for three UIWidget references: the tile itself, the premium buy sprite and the soft buy sprite. Readers must trace each GetComponent call to know which widget is being anchored. The widget locals should have descriptive names so the anchoring intent is clear. Behaviour must not change.

Right now, after setting normalTexture's mainTexture and its colour to white, the method grabs three UIWidget references. The first is the button's own widget. Its top anchor is set to the scroll view panel at 0.6 with an offset of -10, and its bottom anchor at 0 with an offset of 10. The other two come from buyButtonPremiumSprite and buyButtonSoftSprite, and both get a top anchor on the panel at 1 with an offset of -30. The code is correct, but the names component, component2 and component3 say nothing about which widget is which. That makes it easy to mix up the tile's anchors with the buy buttons' anchors.

I'll rename them to tileWidget, premiumBuyWidget and softBuyWidget, and leave everything else alone. Same GetComponent targets, same anchor targets, same values, same order. I thought about a small helper to set the top anchor, since two of the three blocks are the same. I decided against it because it would hide the values and widen a change that is meant to be a pure rename. These are locals, so no other code depends on the names. The later branch on isSoft and the label handling don't touch these variables. A test only needs to confirm that the three widgets still end up with the same anchor targets and values as before.